The StreamTextOptions binding's parameterless constructor is declared differently from the constructors in the other LiveKit binding classes, which are all marked unsafe. It should follow the same convention so the bindings stay uniform and easy to maintain.

The StreamTextOptions parameterless constructor chains to the base with a zero handle and DoNotTransfer. If a Java object is already bound, it returns early. Otherwise it probably creates the Java instance through the peer members. The other binding constructors, such as LiveKitOverrides and ScreenCaptureParams, are declared unsafe. ScreenCaptureParams needs this because it stackallocs its JniArgumentValue array. LiveKitOverrides carries the modifier even though it passes null arguments. StreamTextOptions is the one constructor that lacks it.

I will add the unsafe modifier and change nothing else. I don't remove it from the others, because a constructor that later gains arguments will need it for stackalloc. The early return for an existing handle and the create-instance path stay as they are. I still need to check the rest of this constructor's body and confirm the project allows unsafe code. A test should confirm that the bindings build, that new StreamTextOptions() gets a non-zero Handle, and that wrapping an existing Java reference does not create a second object.